When the boss dies it should clear away the ground-summoning particle effect it spawned while summoning. Right now that effect lingers in the scene, and the test scene only hides the problem by supplying a plain scene object instead of a prefab. The test world should use the real prefab again, like the game does, so the bug is actually covered.

Today the scene builder creates a bare "chaoInvocando2" GameObject with a ParticleSystem and hands it to particulas.chao as chaoInvocando2. Every other entry there comes from Particula(...). The comment says why: Chefao.Destruir destroys that object, so it was kept in the scene rather than as a prefab. The real cause is in Chefao. Destruir calls Destroy on particulasChaoInvocando, the template it instantiates from. The clone it spawns while summoning is never touched. With a real prefab this probably triggers Unity's "Destroying assets" error and leaves "chaoInvocando2(Clone)" behind. The workaround made the scene disagree with the game and let the leak through.

So I fix Chefao to keep the instance it spawns in its own field, particulasChaoInvocandoInstancia, and destroy that on death. Then I drop the workaround here and use Particula("chaoInvocando2"), which is probably the prefab loader. I still need to check that the prefab exists under that name. Keeping the scene object would be simpler but would hide the bug again. The boss-death test should check that no "chaoInvocando2(Clone)" is left after the boss dies and that the output never contains "error: Destroying assets".